In the code generator's models, string and value helpers are called two ways: some as free static functions wrapped around their argument, others as methods on the value. The controller model should read like the rest, producing exactly the same namespaces, class names and extension literals.

Today the controller builds three things through free static helpers. Nombre wraps tag.Name in NombreDeClase. EspacioDeNombres passes the configured namespace template and the controller name to Interpola. The extension attributes pass each IOpenApiAny to ComoLiteral. The use-case implementation model calls Interpola the same way. I am moving Interpola into UtilidadesDeCadena as an extension on string, so the template becomes the receiver. This keeps its behaviour: each positional "{0}", "{1}" is replaced by the value at that index, and named placeholders are left alone. I prefer this to keeping a static import, because each call then reads from the value it transforms. I still need to confirm that NombreDeClase and ComoLiteral are declared as extensions on string and on IOpenApiAny before I call them that way. After that I can drop any static import that no longer has a use.

The argument order matters. For the controller there is only Nombre, in slot {0}. For use cases the controller name goes in {0} and the action name in {1}, and the call sites have to keep that order. A template with no placeholders should come back unchanged. A null template probably throws as it may have before, which I should check. A test should pin Interpola on a template mixing {0}, {1} and a named placeholder. It should also check that a controller's EspacioDeNombres and Nombre come out the same for a sample tag. The unchecked cast on extension values stays as it is.